The convenience constructors of AvailableValue and BoolValue that take no index fill it in with a bare int.MinValue literal. The doc comment already speaks of a DefaultIndex. The "no index given" default should be one named value used consistently across these value types, not a scattered magic number.

In AvailableValue, the two constructors without an index, one taking aIsAvailableProperty and one without, chain to the full constructor with int.MinValue written inline. BoolValue does the same in its two bit-only constructors. The summary comment on AvailableValue(string, T) already says the index "defaults to DefaultIndex", so the code and the comment disagree in wording. Any code checking for "no index" has to know the sentinel happens to be int.MinValue. I'll make all four chains pass DefaultIndex. That keeps the sentinel defined in one place and matches the comment.

I still need to confirm that DefaultIndex is reachable from both classes, whether from a shared base or a constant in scope, and what it equals. If it stays int.MinValue, nothing changes at runtime. I should also search for other literal int.MinValue comparisons against Index and switch them to the name. A test should build each index-less constructor and check that Index equals DefaultIndex.